Every connect method in TDelegateSignalBinding turns a delegate into a native function pointer with the same four-line ritual: declare an IntPtr, declare a void pointer, assign one, cast into the other. Repeated across about twenty methods, this clutters the class and buries the parts that differ between methods: the slot offset and the signal kind. I want each method reduced to the essentials so the offsets and the comments about them are easy to read and check. Nothing about what gets connected, or where, should change.

Each connect method in TDelegateSignalBinding does the same work. It calls Marshal.GetFunctionPointerForDelegate on the delegate it receives, stores the result in a local IntPtr, casts that to void* in a second local, and passes it to one of the Module1.signal_connect_* functions. Along with the pointer, it passes an address computed as Module1.SignalManage() plus a fixed byte offset, cast to DetectResSignal*, CommonSignal*, IndexSignal* or ViewSignal*. Only the delegate type, the offset and the connect function vary. The two locals and the separate declarations add nothing.

The trouble is readability, not behaviour. The comments in this class carry real information: 16-byte slots, offset 288 falling between 272 and 304, and getters going through common signals while setters go through view signals. That information sits below four lines of noise in every method. Anyone checking an offset against the native layout has to skip the noise twenty times over.

The fix is to declare funcptr and initialise it in one statement, casting the IntPtr from GetFunctionPointerForDelegate straight to void*. The cast is the same conversion as before, only without the intermediate variable. I'm keeping a named funcptr local instead of inlining the whole expression into the connect call. Those calls already carry a long cast-and-offset argument, and putting a second cast inside the same argument list would make the offset harder to spot, which works against the point of the change. I'm also not building a shared generic helper that takes an offset and a connect function. The connect functions take different pointer types, and a helper would move each offset away from its comment.

connect_mouseLocate is the one method that differs. It first assigns aFunction.Invoke to the mMouseLocate field and takes the function pointer from that field rather than from the parameter. That order has to stay: assign the field, then take the pointer from mMouseLocate. The other methods take the pointer directly from aFunction, and that stays as well. Every offset, pointer cast, connect function and comment stays exactly as it is. Swapping signal_connect_view and signal_connect_common, or moving an offset, would silently attach a callback to the wrong signal.

Delegate lifetime is a separate question. Only connect_mouseLocate stores its delegate in a field. The others hand the native side a pointer whose delegate is not otherwise referenced in these methods. This edit changes nothing about that, and whether callers keep those delegates alive probably needs its own look. No other file depends on the removed locals, since they were method-scoped, so nothing outside this class needs to change.

A test should confirm the class compiles under unsafe and that each connect method still reaches the same native slot with the same signal kind. The most practical check is to connect a callback through a representative method of each kind: a common signal such as connect_closeExe, an index signal such as connect_modifyModel, a view signal such as connect_setLogFrmVisible, and connectUpdateDetectResAndTime for the detect-result signal. Then trigger the matching signal from the native side and check the callback fires with the expected arguments. connect_mouseLocate deserves its own check that the callback still arrives through mMouseLocate.